The scene setup classes in Host.Setup each carry their own private copies of the same small builders: camera creation, child and UI objects, labels, buttons wired to handlers, a music DJ, and reflective field setting. The copies have already drifted. Label takes a text argument in one file and not in another, and each DJ() hardcodes its own clip path. Any fix to one builder has to be made in several places. The setups should share one set of builders so they behave the same and stay easy to maintain.

This community-levels setup has its own private helpers at the bottom: NewCamera, DJ, Child, Ui, Label, ButtonTo and SetField. DJ() always loads "Music/Community" and writes it into the DJ's private Musics field by reflection. The game setup has nearly identical copies. Its DJ loads "Music/Game" and its Label sets text. Another setup file already defines an internal static class UiKit with a superset of these: DJ(string clip), Dialog, a Label with an optional text, and ToggleTo. The duplication is the problem, and UiKit is the obvious single home. I'll move UiKit into its own file so it no longer sits inside one particular setup, and its ButtonTo gains an optional argument passed through to OnClickCall.Wire. That lets the OnClickArgument callers switch to OnClickCall.

In this file I'll delete the helper block, add `using static Host.Setup.UiKit;` so the call sites keep their short names, and pass "Music/Community" to DJ explicitly. I prefer the static import over prefixing every call with UiKit. That keeps the edits to call sites small. The other setup already uses the UiKit. prefix and can keep it.

Edge cases: this file's old Label had no text parameter, and the shared one defaults text to "". That should match what a fresh Text shows, but it is worth a check. With no BindingFlags use left in the file, `using System.Reflection` may be unneeded, which is harmless. The old ButtonTo calls used four arguments, so the optional fifth keeps them compiling. A test should check that the community DJ's Musics holds the Community clip and the game DJ's holds the Game clip, and that buttons still invoke their named methods.